The production-crack run through the headless host only covers cracking with time: boxes go into slots, one is removed, one cracks and is opened, and the locked fifth and sixth slots are only tapped. Nothing covers paying real money: refusal without enough (the black market box), buying the fifth slot, or opening a cracking box at once. Nothing covers a box that finishes cracking while the user is logged out. The run should do all of these, and a relogin on the same server should pick up the finished crack and open it.

Today the test drives production-crack.input and then checks the server log and client state. It asserts on the first crate's 10 s crack, on cores waiting at places 2, 3 and 4, on one removal, and on the crate's rewards. It also checks that four boxes fill the four slots, that the fifth slot's unlock window shows the price of slot 4, and that the sixth slot's refusal tip appears. The places in the queue are only right if the frames run at a certain speed, because the cores queue behind whatever is cracking at that moment. The real-money paths and the case of a crack finishing while the user is away are not tested at all.

I want the script reordered. The crate cracks and is opened first. Then a core starts a 600 s crack, so the cores behind it land at places 2 to 4 however fast the frames run. The fifth slot is tapped without real money and must be refused with -1532 and the black market box. After the GM panel grants real money, the slot is bought for 100, which gives 5 slots, and the second crate queues at place 5. The cracking core is then opened for 600 real money and its rewards are taken. At the end there should be 100 real money left, 5 available slots, three cores back in the store, and a queue holding only the second crate.

To check the message box I collect texts under MsgBoxUIPrefab/TextGroup, next to the tip texts. I skip a text when it repeats the last one collected, so a box that stays open across frames is recorded once. Both run loops need this, so I pull it into one collect action. I compare against the string for StringTableId_GotoBlackMarket_LackOfRealMoney, and I first assert that this string is not empty so the Contains check cannot pass on nothing. The unlock window MoneyText check and the slot 4 price check go away, since that slot is now bought. The slot 5 price stays.

For the relogin I read how long the crate has left before shutting down: m_endTime minus the current server time. Then I stop all tasks, call OnApplicationQuit and reset the station screens. If any time is left, I sleep past it plus one second. Before logging in again I assert the server has not yet logged the crate as cracked. That way the "is cracked" line must come from the new login, and its index has to come after PlayerInfoInitReq in the log slice taken from that point. The client should log OnCrackCompleteNtf for the crate's index, open it for the crate's rewards (31011 now at 2), and be left with an empty queue and an empty cracked list. The sixth slot tapped with 100 of its 200 price should be refused with -1532 and the black market box. No GameManager tick exception may appear.

Several other pieces need work. The two input scripts need writing, and the FullStartCaps budget needs raising: the first run gets longer (65 to 90 units) and the relogin needs its own cap. The server probably needs to log the extend, speed-up and cracked lines in the shapes I assert, and to send the crack result after the login data. The client's handling of that notification needs a look. The tech test gains a similar black-market refusal and a real-money purchase, so the same message-box path is exercised there too.

The edge cases to pin down are these. The crate might already have finished by shutdown time, which the guard on a positive remaining time handles. The server's cracked line must be ordered after init. The refusal codes -1532 and -1531 must stay distinct: the first means short of real money, the second means the slots are bought out of order.